In the playlist window, an item that is downloading has no working pause or resume action. Clicking pause or resume on a playlist entry does nothing. Users want to pause a playlist download and resume it later, the same way they can already cancel or redownload one.

The playlist form is set up by wiring its action events to handlers on this class. RedownloadActionClick goes to OnRedownloadClick, CancelActionClick to OnCancelClick, and LearnMoreActionClick, TagsButtonClick and showAllFormatsClick are hooked up the same way. Nothing subscribes to pause or resume. So even if the form shows those actions, the clicks never reach the download logic. The simplest fix that matches the surrounding code is to subscribe PauseActionClick and ResumeActionClick using the same TaskActionClickDelegate type as cancel. They should point at PauseDownloadingItem and ResumeDownloadingItem, which probably already handle pausing and resuming elsewhere. That reuse avoids duplicating the per-item logic.

Other files need changes too. The playlist form probably has to declare and raise these two events, and the handler signatures must match TaskActionClickDelegate. A test should confirm two things: pause on a playlist item stops that item's download and leaves its partial progress in place, and resume continues it. It should also cover pausing an item that has already finished or been cancelled.